The test harness's "click" command cannot press buttons whose listeners are wired up in code; it reports "no handler". Clicking a settings toggle also runs its handler against a toggle that never changed. Menu tests for the language button and for saved settings need both to behave like a real tap.

Today the click dispatcher looks up a public instance method on the target component whose name matches the requested method and whose parameter count fits the argument. If it finds none, it prints "no handler". For a plain Button addressed as onClick, such as Button[LanguageButton].onClick, the method lookup finds no public method named "onClick", so nothing runs. I'll special-case that: when no method is found, the component is a Button, and the method is "onClick", invoke button.onClick so its listeners fire, then return. Other components without a handler still hit the "no handler" path.

Settings toggles are the second gap. SettingsUI.toggleSFX probably reads sfxToggle.isOn, so calling it without flipping the toggle applies a stale value. Rather than hardcode each pair, I'll look for a Toggle field whose name without "Toggle", prefixed with "toggle", matches the method name case-insensitively. If there is one, I flip isOn before invoking the handler. Tests should pin down that the language cycles and that toggled SFX and vibrate settings survive a restart while music stays on.